The state module still reaches the Google Drive client through the long `Google.Drive.GoogleDriveClient` path in every place it toggles the Copy to Google Drive button. The client is probably being moved out of that namespace, and a home-grown `Google.Drive` name is easy to confuse with Google's own libraries. These references need to use the client's plain name so the project builds and reads consistently. The button's behaviour must not change: it still follows whether a document is open and the product state, and is still switched off where it is switched off today.

The state module calls `EnableGoogleDriveFeatures` on the Drive client in four places, each time with `ButtonFeature.CopyToGoogleDrive`. In the first, the enable flag is `tmpDocTag > 0 And Not ProductExpired`, matching the comment that copying to Drive needs an open document. In the other three it is a hard-coded `False`, next to sibling `EnableFeature` calls that turn off library saving. Every call spells out `Google.Drive.GoogleDriveClient`. If the client no longer lives under a `Google.Drive` namespace, or that prefix resolves against some other `Google` root, these calls fail to compile or bind to the wrong thing.

The fix is to call `GoogleDriveClient` by its plain name at all four sites and leave the arguments alone. I could instead prefix with `Global.` or add an `Imports` alias. But that keeps the old namespace shape alive in this file while the point is to stop depending on it, so the short name is cleaner. It only works if `GoogleDriveClient` resolves unqualified from this module: it must sit in the project's root namespace or be covered by an existing `Imports`. That still needs a look, along with any other files that use the long form. I also need to confirm that no second type called `GoogleDriveClient` is reachable through an imported namespace, or the short name becomes ambiguous. The first call site uses `And` rather than `AndAlso`, like the `SaveToLibrary` line above it, but has no parentheses. I leave that expression exactly as it is so the rename cannot change its result.

A test should first show that the module compiles. Then it should check that the Copy to Google Drive button follows `tmpDocTag > 0 And Not ProductExpired` in the first path and is disabled in the other three. In each case it should stay in step with the Save to Library button.